The enemy effect-spawning code in EnemyTerrestrial carries small bits of clutter. The jump-effect and splat-effect paths each copy StageHandler.STAGE_Z_POS into a throwaway local float before using it once to set the effect's z position. Similar noise, such as redundant self-assignments, shows up in other effect scripts. I want this cleaned up so the code reads plainly, with no change in how effects are placed.

Right now, when the enemy spawns a jump effect, or a splat effect in either of the two splat spots, it instantiates the prefab and copies effect.position into newPos. It then stores StageHandler.STAGE_Z_POS in a local effectPosZ, assigns that to newPos.z, writes newPos back and reparents the effect to objectTransform.parent. The local is used exactly once and adds nothing. I'll assign StageHandler.STAGE_Z_POS straight to newPos.z in all three places.

I'm keeping the copy-modify-write pattern through newPos. Transform.position returns a struct copy, so the z value can't be set on it in place. That means the three-line read-modify-write is the right shape to keep. The same tidy-up belongs in the other effect scripts that do chained self-assignments like `x = x = new Vector3(...)` or take a temporary only to assign it back, such as JumpEffect's scale bumps. Collapsing those is also behaviour-neutral, because the outer assignment just writes the same value again.

Nothing about ordering or side effects changes. The static is read at the same moment it was read before. A check should confirm that spawned jump and splat effects still sit at STAGE_Z_POS and stay parented to the enemy's parent. It should also confirm that the effect positions, scales and colours in the other scripts animate as before.